The parameters of this buffer's ReduceVector override have names like activeUri, firstNames, sessionToken and outputAvailable. They actually carry x, y, width and height, and the first one shadows the activeUri field. That makes the allocation and bounds hard to read and check. Give them meaningful names without changing behaviour.

Today ReduceVector takes the origin and size under unrelated names. It sets the field this.activeUri to a new byte array of sessionToken × outputAvailable × the bytes-per-pixel value. It then builds urlAvailable as a ToolbarLayout from (activeUri, firstNames) to (activeUri + sessionToken, firstNames + outputAvailable). The constructor just above already passes x, y, width and height. Because the first parameter has the same name as the field, the code needs the this. qualifier, and a reader can easily mix up the coordinate with the pixel array. I rename only the parameters. Renaming the field would touch many other uses, and the shadowing ends once the parameter is called x.

The sibling overrides use the same misleading names. One is the buffer that reads a flag into addressHandle; the other forwards to DisableEmulator. I rename them the same way so they all match. I should also check the base declaration and any callers that use named arguments. Behaviour stays the same. A test should pin down two things: the array length is width × height × bytes per pixel, and the bounds run from (x, y) to (x + width, y + height).